In the level information code, the three task-description getters (GetTaskOne, GetTaskTwo and GetTaskThree) keep the task type in a local integer called `name`. The value is not a name. It is the task type cast to int, and it is used both as an index into the task description table and in a comparison against the online-rank task type. The misleading label makes the getters harder to read and easier to misuse. The local should be named for what it holds, using the project's prefix convention for integers. The behaviour of all three getters must stay exactly the same.

Each getter reads one of euTaskOne, euTaskTwo or euTaskThree from arrLevel[levelNum] and casts it to int into a local called `name`. If that value is below zero, the getter returns an empty string. If it equals EuTaskType.enum_tasktype_rankonline, it returns arrGamingTaskDesc at that index with the matching sParamTaskOne, Two or Three appended. Otherwise it returns just the table entry. Calling the local `name` suggests it holds a string or a label, when it is really the numeric task type. That is confusing, because the same method returns a description string.

I will rename the local to `iType` in all three methods. The `i` prefix follows the Hungarian style already used in this class, such as `sParam…`, `eu…` and `arr…`, and `Type` says it is the task type. I could fold the three near-identical getters into one helper that takes the enum and the parameter string. That would be a bigger structural change, though, and the goal here is only readability with no change in behaviour. Renaming keeps the scope small and easy to review.

Nothing outside the three method bodies uses the local, so no callers need to change. The negative check, the rank-online comparison, the index into arrGamingTaskDesc and the string concatenation all stay the same. Only the identifier changes. The edge cases behave as before: a negative type still returns string.Empty, and the rank-online case still appends its parameter. A regression test could check, for each of the three getters, three levels: one with a negative task, one with a rank-online task and one with an ordinary task. It should expect an empty string, the description plus the parameter, and the bare description.